The cache's reported total Size can disagree with the per-file sizes it records, because the total is tracked separately and nothing ties the two together. Size should always equal the sum of the sizes of the files currently cached, including after adding, removing, reloading or clearing files.

Right now TextFileCache keeps two records of the same fact. There is a running total, _size, and a per-file map, _sizes. Adding a file, RemoveFile and the clear routine each have to update both. The load path is the weak spot. It adds localCachedFile.Size to _size, then writes _sizes[filename_] with the indexer, then calls _files.Add. If a filename ever reaches that point while already cached, the indexer just overwrites the map entry. The total has still been increased, and _files.Add probably throws on the duplicate key afterwards, so the total stays too high. I could reorder the statements or add guards, but that keeps the duplication and every future edit has to keep both in step.

I'll drop _size and have Size return the sum of _sizes.Values. This makes the map the single source of truth. RemoveFile can then just remove the entry, and the clear routine only needs _sizes.Clear(). The sum is linear in the number of cached files, which is probably fine for how often Size is read. Sum needs System.Linq in scope, so I still need to check the usings. Tests should check that Size matches the expected total after loads, after removals and after a clear, and that reloading the same file does not count it twice.